The BISoftware values are named inconsistently. SAP BusinessObjects alone appears as BOE, BusinessObjects, BOBI and WebI in different places. Every check for a given BI product should use one agreed name, so that Business Objects plans are routed to the correct service.

In this security model, the branch that loads account details for the Business Objects case compares softwareType against BISoftware.BOE. The related view models check the same product under other names: BusinessObjects, BOBI and WebI. Other products vary too: Tableau/TABLEAU, Cognos/COGNOS and BIPublisher/BOBIJava/BI_PUBLISHER. With the enum moving to a single upper-case naming scheme, BOE no longer matches the Business Objects member. I switch this branch to BISoftware.BUSINESS_OBJECTS so it keeps routing to SAPBOServiceContext.LoadAccountDetails. The preceding OBIEE branch keeps using BIServiceContext.

I rename members rather than adding aliases, because several names for one product are what caused the drift. One risk is that a plan stored with the old numeric or string value might no longer map after the rename. Persisted softwareType values and any serialization still need a look. A test should confirm that a Business Objects model takes the SAPBO branch here, and that an OBIEE model still takes the BIServiceContext branch.